When the HTML parser meets a definition term or description while a sibling one is still open, the earlier item is not closed, so the two nest instead of becoming siblings. Reopened formatting tags also come back in reversed order. Both should produce a correct document tree.

The stack walk that looks for the tag to close stops only when `t.tag == hTag`. So when a `DT` arrives while a `DD` is open, or the other way round, the walk never treats the open sibling as the target. The new item ends up nested inside the old one. I am widening the match so that `DD` and `DT` close each other, the same way an identical tag does. A general sibling table might be tidier, but this pair is the case at hand, and a plain condition keeps the change small. I will check `hTag` precedence in the condition with care: `&&` binds tighter than `||`.

When tags that were removed are put back, each one goes to `ind + count`. Since every insert lands at the same index, each later tag pushes the earlier ones back. That reverses their order in `elements`, yet they are still pushed onto `stack` in loop order. I will work out the position from `removed.Count - 1 - j` so that the element order matches the reverse walk over `removed`. The append fallback stays for positions past the end.

Tests should cover `<dl><dt>a<dd>b<dt>c</dl>`, which must give flat siblings. They should also cover overlapping formatting, such as `<b><i>x</p>y`, where the reopened tags must come back in their original nesting order.